Fully qualified framework references written as "System.…" inside our own namespaces can bind to the wrong place when another namespace or type named System is in scope, which breaks the build. OptionTextMatcher and the other affected files should always reach the real .NET types, with matching behaviour left exactly as it is.

OptionTextMatcher reaches framework members through fully qualified names. It uses System.StringComparison.OrdinalIgnoreCase for the wildcard-free equality check, where it accepts either the unescaped pattern or the raw pattern. It uses the same comparison when it finds the index of a trimmed option. CollapseWhitespace calls System.Text.RegularExpressions.Regex.Replace after turning non-breaking spaces into plain spaces. The compiler looks up a leading "System" through the enclosing namespaces first. If a System namespace or type is probably reachable from ours, that name wins and these references break. Adding another using directive would not fix this, because lookup through the enclosing namespaces still comes first. Prefixing with global:: anchors each reference at the root, so I am applying it at every such site here.

The same fix has to go into the other files that spell out System.Text, System.IO, System.Drawing and similar names. Nothing about matching should change. Tests should confirm that case-insensitive equality still holds, that a label literally containing "\*" still matches its raw pattern, that runs of whitespace and NBSP collapse to a single space, and that option lookup still trims options but not the target.